Several shared helpers in the visual element base library have short names that say nothing, and the polygon-to-bounding-region helper, `Bx`, is one of them. It is called from many element files to get the screen rectangle of a polygon for hit testing, bar value positions, text drawing and update areas. Readers have to look up what `Bx` does every time they meet it, and a doc comment elsewhere already has to explain it in words. The helper should have a name that states what it computes, and every caller should use that name. Behaviour must not change.

In this file the polygon element calls `Context.Visuelembase.Bx` in nine places. Each call takes a point list, either `ScreenPolygon`, `BaseRect` or `ScratchPoints`, and gets back a region, which is a `ChildSlots`. The callers then index into it. The horizontal bar math takes the width as `Items[1].X - Items[0].X`, and the vertical bar math takes the height as `Items[3].Y - Items[0].Y`. Bars convert a pointer position into a percent value and back. The caption is drawn through `DrawCharText` with that region. Rotation and animation start from a copy of `BaseRect` turned into a region. `mobjArea` is filled from the scratch points when `dwFlags` is not `SINT_TO_WORD(-1)`. In every case the meaning is the same: the smallest axis-aligned region that holds the points. The doc comment on `gna` already says so when it describes `RegionToRect(Bx(...))`.

The problem is naming, not logic. This rename is part of a wider cleanup in the same library. `Clm` becomes `GetPlacementRect`, `Gw` becomes `IsPointInEllipse`, `Cbg` becomes `ShapeToRect`, `Dar` becomes `GetPointsBoundingRect`, `jgg` becomes `SubtractPoints` and `Cay` becomes `RotatePoint2D`. For `Bx` I choose `GetPointsBoundingRegion`. It mirrors `GetPointsBoundingRect`, the sibling that takes a raw array and a count, and "Region" marks that it returns the four-corner slot list rather than a `VisuRectangle`. That difference matters, because callers index `Items[3]`, which a two-corner rectangle would not have.

I could instead have switched callers to `gna`, which returns a rectangle, and dropped the region form. But the bar code reads corners by index, `DrawCharText` takes the region, and `Cn` and `TransformPoints` rotate the four corners in place. Changing the return type would change the data flow, not just the name. So I keep the signature and only rename.

Other call sites have to follow. One is the declaration in the base library. Another is the body and doc comment of `gna`, which become `RegionToRect(GetPointsBoundingRegion(...))`. There are also the other users the comment names, VisuElement2 and `ShiftPolygonToOrigin`, which probably call it too. I will search the whole project for `.Bx(` and for `Bx` in comments so that nothing still refers to the old name. Names like `Cn` and `Cf` stay as they are for now. Renaming them is separate work, and mixing it in would make review harder.

There is no new edge case, because the body is untouched. Existing hazards stay exactly as they are. The short division by `orectwidth` or `orectheight` still fails when the polygon has zero width or height. The comment about short arithmetic in the horizontal value calculation stays accurate. I will not fold fixes for those into a rename.

For tests, a compile of the whole solution is the main check, since any missed caller fails to build. Beyond that, I want existing behaviour pinned. For a known `ScreenPolygon`, a bar's pointer-to-value conversion and its center-to-pixel conversion should give the same numbers as before. The region returned for a rotated `BaseRect` should also have the same four corners. A quick check that `gna` still returns the same rectangle for a sample polygon covers the doc-linked path.